A message whose role name doesn't resolve to a known MessageRole is left with a null role on load. Serializing it again, or looking up a message string by role across the collection, then throws a NullReferenceException. Such messages should round-trip and simply not match any role lookup.

The string property that XmlSerializer uses in place of MessageRole has a setter that calls MessageRole.Parse. The comment says a name that doesn't resolve leaves MessageRole null. The getter, though, reads MessageRole.TaxonomyName directly, so saving an object in that state throws. The lookup that returns TaxonomyMessageString calls msg.MessageRole.Equals(messageRole) inside FirstOrDefault, so a single message with a null role anywhere before the match breaks the whole search. The null state is documented and expected, so both reads need to tolerate it rather than assume a role exists.

For the getter I'll use a null-conditional, so an unresolved role serializes as a null name. Parse is then handed null on reload, and I still need to check how it handles that. In the lookup I'll test for null before calling Equals. I'm keeping the existing Equals call rather than switching to a static equality helper, because the comment notes that role equality compares numeric values. Tests should cover serializing a message with a null role, and looking up a role when an earlier message's role is null.